When a profile lists trophy ids that have no match in the trophy catalogue, building the trophy list breaks. The empty slots reach sorting and reward totals, and the result array has more rows than there are real trophies. Unknown ids should simply be skipped.

FindTrophies allocates a TZB array sized to ids.Count and fills it with a running count. Any id with no catalogue match leaves a null slot at the end, and the method returns the whole array. SortTrophies then receives those nulls, and so does the loop in CreateTrophies that adds up rewards. That is probably where it fails on unmatched ids. CreateTrophies also sizes its QEF result to shown, taken from the caller, without regard to how many trophies were actually found. So even after the nulls are gone, result could end with empty rows.

I'll have FindTrophies return found.Take(count) so only filled entries go out. Compacting that way is simpler than adding null checks in every consumer. In CreateTrophies I'll create result after sorting and size it to Math.Min(shown, sorted.Length). I still need to check that the loop only writes result rows for indices below that length. Tests should cover a mix of known and unknown ids, all ids unknown (an empty result and zero totals), and more found trophies than shown.